When I choose the lens data update from the help menu and there is nothing newer to fetch, the download dialog should close by itself and show its result. Instead it stays open or misbehaves, because the result comes back on a background thread while the window's timers and boxes expect the window's own thread. Results should reach the window on the thread that started the download.

Right now both startFileDownloadUpdInfoLTxt and startFileDownloadLpdUpdZip start a background thread and call notify with the code (0, -1, 101, 102, 201, 301) directly from that thread. The NotifyDownloadResult handlers in the window probably start timers, close the dialog or show message boxes. WinForms timers and controls touched from a worker thread do not work properly: a timer started there never ticks, and controls may throw cross-thread errors. That is why the dialog does not close on a 101 result. My fix is to capture SynchronizationContext.Current on the calling thread before starting the worker, then Post the notify call back through it. Having each handler in the window call Invoke itself would also work, but every caller would have to remember to do it. Fixing it once here covers both downloads. The cancel check on m_bCancel is still read inside the posted callback, so a cancel that arrives just before the callback runs still reports -1. One edge case is a caller with no synchronization context, where Current is null. Window callers should always have one, but this is worth checking. The delegate's doc comment should say which thread the result arrives on.

For the test, I open the window and click mUpdateLens_Click with the update address offering nothing newer. The dialog should close on its own. A 15-second watchdog closes it otherwise and records that it had to. The test asserts the watchdog never fired. The lens entry then comes out of the general other-dialogs test, which used to close the dialog by force.